Across the game's scripts, Unity calls are wrapped in casts that no longer do anything. Examples are `(GameObject)Instantiate(...)` and `GetComponent<Image>() as Image`. They date from APIs that returned plain `Object`, and today they only add noise and IDE warnings. Strip these redundant casts so the code reads cleanly and the warnings go away, with no change to behaviour.

In Player, each prefab spawn is wrapped in a `(GameObject)` cast: the cape under `capeAnchor`, the two trail objects, and the parachute. Each cast is redundant only if the field involved (`capePrefab`, `prefabTrail`, `parachuteDefinition.parachutePrefab`) is typed as GameObject, because then the generic `Instantiate<T>` overloads already return a GameObject. I should confirm those field types before dropping the casts. If any of them is declared as `Object`, removing the cast would stop the code compiling or change its type. That check is the real edge case. Everything else stays the same: the same overloads are called, the same parent and `worldPositionStays` arguments are passed, and `GetComponent<TrailRenderer>()` and `GetComponent<Parachute>()` chain off the result exactly as before.

The same pattern turns up in MenuReward, GameEngineAnimatedCharacter and GlitterManager, so I'll clean those in the same pass. There are also `as Image` and `as Material` casts on results that already carry those types, in Glitter and AdvertBanner. I'm deliberately removing casts only, not reworking any logic around them, to keep the sweep low risk. There is nothing new to test here. A clean compile is the main check, and a quick play-through showing that the cape, trails, parachute and reward items still spawn confirms nothing changed.